The sushi knife angle control has a one-step limitation. Asking it to rotate from one side angle to the other only reaches the middle (None) position, so callers need a second request. Also, asking for the angle the knife already holds quietly does nothing and never signals completion. I want any requested angle to be reached in a single request, with the completion callback always firing.

Right now RotateToDirection picks a single step. From None it switches straight to the target, and from Left or Right it switches to None. It then calls finishedCallback once that one SwitchKnifeRotation finishes. So a Left-to-Right request stops at None and reports done, even though the target was never reached. When the current mode already equals the target, the method returns early without invoking finishedCallback. Any caller waiting on that callback would hang. The right-side input branch depends on the one-step behaviour: it asks for Left from Right and counts on only reaching None, as its comment says.

I'll keep the single-step selection and chain it. In the SwitchKnifeRotation completion, after clearing blockRotate, I check whether modeToSwitchOn differs from targetRotDir. If it does, I call RotateToDirection again with the same callback and return. The recursion ends because the second call starts from None and goes straight to the target. This reuses the existing per-step timing instead of adding a direct side-to-side rotation path. The early return also needs to invoke finishedCallback. Since Left from Right would now travel all the way to Left, that input branch must request None explicitly, and its comment must change to match. Tests should cover three things. Left→Right takes two switches and the callback fires once, at the end. A same-mode request fires the callback right away. The Right-side left input stops at None.